The Xbox controller wrapper carries public surface that only the motion test uses: a constructor taking a player index and a way to push a hand-built state into it. Only the first controller is ever needed, and its state should come from polling alone. Trim that surface, and keep the Motion2 test proving that the stick moves the card at a velocity and that the stop function halts it.

Today `XBoxController` takes a `userIndex` (0–3) and passes it to `XInputGetState`. Its public `Update(XInputState)` exists so the test can fake a controller: the test's `Controller` helper builds a state with `sThumbLX` and `wButtons`, feeds it in, and hands the result to `mapping.Process`. `StickVector` also exposes `DeadZone` publicly, although `CorrectedXY` is its only user. I want the wrapper to read only controller 0 and set `_State` inside `Poll`, with `DeadZone` becoming a private field. I could keep `Update` internal and open it to the tests, but that keeps a back door I am trying to close.

Without `Update`, the test can't inject a state, so it should drive the mapping's handlers directly. It calls `ProformAxis` with a left stick at `short.MaxValue` on X with dead zone 7849, matching `LEFT_DEAD_ZONE`, a zeroed right stick and two zeros (probably the triggers). For the stop it calls `ProformButton` with `ButtonFunctions.Stop`. I still need to confirm both methods are reachable from the test and what the trailing arguments mean. The `B = Stop` mapping becomes unused and can go. The test should still check that X increases while moving, that the card stops, and that its position holds across the 300 ms sleep. The button-flag lookup inside `Process` loses its coverage here.